When a report's fund-type list has spaces after the commas (for example "1, 2"), the fund-detail columns fail. Codes with leading or trailing spaces are not matched to the fund rows the database returns. Spaced lists should work the same as unspaced ones. The fund query's data reader should also be closed once it has been read.

Today BuscarIndiceTipoFondo compares each entry of sCodFondoTipo exactly against the CodFondoTipo value read from _drFondo. The list comes from a comma-separated parameter, so an entry such as " 2" never equals "2" and the lookup returns -1. The caller then writes to arregloFondos[indiceFondo] without checking, so a user who types spaces gets an index error instead of fund columns. I will trim each list entry inside the comparison rather than trimming the database value, because the stray whitespace is in the user-supplied text, not in the column. A code returned by the query that is truly absent from the list still gives -1. This change does not handle that case.

After the read loop the code disposes the command dcSelFondo but leaves the reader open. I will close _drFondo there instead, which releases the reader. The command's own cleanup probably still needs a look. The sibling report classes use the same lookup and cleanup pattern and should get the same two fixes. A test should pass a list with spaces after the commas and check that each Nit/Tercero pair lands in its matching position.